The rule tests copy the same spin loop by hand in several places. The frame-button check and the driver re-roll check each press their own roll button and then step through 90 frames of 1/60 s, checking each frame. This is the loop the shared spin helper already runs for the create button. The category test also routes a local index out of its check closure through a captured variable. I want these tests to reuse the shared per-frame spin check for any roll button, so the spin length and stepping are defined in one place.

Right now Spin in the shared test base always runs "CreateByeblade", steps 90 frames of 1/60 s and calls the check after each one. The frame test and the driver test want the same thing for "FrameRandomClick" and "DriverRandomClick". Because Spin can only press CreateByeblade, each of them writes its own copy of the loop. The category test has another workaround. Its check closure stores the disc index in an outer variable, and then the two CreateByeblade spins wrap check in a second lambda that reads that variable to fill the drawn set.

The smallest fix is to give Spin an optional button name that defaults to "CreateByeblade", so existing callers keep their behaviour. The frame test can then call Spin(scene, check, "FrameRandomClick"). The driver test's body moves into a lambda passed with "DriverRandomClick". I could have added a separate helper that takes the button name, but a defaulted parameter keeps one loop and one set of counts. I also move the drawn.Add into check and make index a local. This is fine because drawn is a set, so adding during the frame-button spin as well only re-adds categories. The Assert.Equal on drawn runs before that spin anyway, so it sees the same set either way.

There is an ordering detail to keep. The frame spin must stay after the categories and framed asserts, so those asserts still see only the two create spins. The tests should still check that, on every frame of a frame re-roll, the frame stays empty unless the disc index is below 15. On every frame of a driver re-roll, the text before the first '.' and after the last ' ' should stay the same.